The agent-field tests cover only part of what the agent does in a mission. The remaining gadgets (the fragmentation and knockout-gas grenades, the Banshee), the other world objects, the pickups and the compass have no tests. Today's field scene also lacks pieces those gadgets rely on, so tests that throw or use them would fail for reasons unrelated to the behaviour under test. I want these gadgets and objects tested in the same mission field the existing world tests use, so that regressions in blast radius, stun, cover and targeting are caught.

Today the world test class builds one field scene. It has an InfoLevel whose ambient security level is left at its default and an AIManager that carries only a PhotonView and an AICoordinator. The readable pop-up has no text parts under its paper objects, and there is no console window. Katya has no CharacterDataController. The guards have no AILocomotionController, no explicit aiType, and no blood particle objects on their AIHealth. The grenade prefab's explosion has no particle effect path. That is enough for the existing tests, but the gadgets I want to cover next will go deeper into the game code.

I'll put the new tests in a second file. Making WorldTests partial lets them share the Field scene, the Guard and GrenadePrefab helpers and the katya field, without copying the scene setup into a new class that would drift from this one. HackerTests gets the same split for the hacker's tactical-map tools, so the approach stays consistent.

I'll fill in the scene from what the new tests need. A frag grenade that damages guards probably spawns their blood effects, so AIHealth.bloodParticle and bloodParticleNonlethal each get a plain GameObject. The explosion probably loads its particle effect by path, so I set particleEffectPath to "Effects/Explosion" and register an asset there with PlayerLoop.RegisterAsset. Otherwise the load would come back empty. Knockout gas spares friendly civilians, so a guard's aiType can't be left to its default. I set it to AIType.Enemy here, and a test can still turn one guard into a friendly civilian. Guards likely need AILocomotionController once a stun or knockout moves them. Katya needs CharacterDataController. Security handling probably expects a SecurityZoneManager next to the coordinator and a defined ambient level, and I choose SecurityLevel.Public.

Some gaps come from the way the test boots the agent. AgentInit.Init normally runs through a buffered RPC, and that path isn't taken here. Part of it makes the agent the one the audio is heard by, which noise-based gadgets will probably depend on. I'll send InitAgentAuditor to Katya straight after MiscUtils.CallInits and document why. The console window needs a minimal file system TextAsset, a "root" username and password, a material made with the Unlit shader, and a label tagged "consoleLabel" placed under a UITextList. Those are the fields it is likely to touch when it wakes. The readable pop-up's papers each get a ReadableIObjectHUDText part so reading a document has somewhere to write.

The edge cases mostly concern separating "affected" from "not affected". A frag grenade should down the near guard, leave a guard behind a wall at full health, and leave a distant guard untouched. The wall is a plain BoxCollider without ObjectProperties, so it stops the blast. Knockout gas should stun the guard inside the cloud and spare one below it, a friendly civilian, and one outside. It should also keep the stunned guard down past his normal stun, because his knockout comes from an animation event that doesn't run here. Guards brought in through the coordinator need the spawner's extra components (audio zone actor, conversation info, bark controller, initialised enemy sensors) and registration with AICoordinator.AddAI. That belongs in a helper in the new file.

The tests should pin down these outcomes, one fact per assertion: IsConscious and health for the frag, isStunned for the gas, including after further frames. The Banshee test should cover stuns near Katya, the charge count and the message when the charges run out. The existing world tests have to keep passing with the richer scene, which checks that none of the additions changes their behaviour.